When a number is typed with an international prefix and country code (for example 011 44 …), the country code moves to the dial-code label, but the number label then shows the national form, with the trunk prefix and formatting. The number field should hold only the plain digits that follow the dial code, so that the dial code plus the number always form a correct full international number, including when it is saved to a contact.

Right now, once the parsed number's country is known, I replace the typed digits with `_phoneNumberUtil.Format(_parsedNumber, PhoneNumberFormat.NATIONAL)`. For a UK mobile this gives "07700 900123". That string carries the trunk "0" and spacing. It is then handed to `ResetNumberDisplay` alongside a fresh `AsYouTypeFormatter`. Anything that later joins the dial code with this text probably gets a stray 0 or punctuation, giving a wrong international number. Stripping a leading "0" by hand would be fragile, because trunk prefixes differ by region. `GetNationalSignificantNumber` already gives exactly the digits that follow the country code, so I'll use that and update the comment.

The existing UI test expecting "07700 900123" must change to "7700900123". I also want a test that pins down the whole round trip. After switching to the US and dialling (201) 555-0123, creating a new contact should give the phone "+12015550123".